Holding the mouse still after moving it on the model is still treated as stroking, because movement is only judged against the press position. Also, while the head is being stroked, its blush is wiped out whenever the second area is not touched. Both should behave correctly.

In the drag check, movement is judged by comparing Input.mousePosition with Pos. When they differ, mousedrag1 is set, but Pos is never updated. So after one move away from the press point, every later frame still looks like movement, even when the pointer is held still. The fix is to store the current position in Pos in that branch, so each frame compares against the one before it. The unchanged-position branch, which resets mousecounter, can then run during a still hold. The test helper's drag needs to move the pointer over N frames and then hold it still for M frames. The head-stroke test gets a 60-frame still period so it exercises that path.

Separately, FavoraParam2 is blended to 0 in the reset for the head area and again in the branch for when the second area is not touched. The second reset overwrites the blush that stroking the head sets, except when Overflag is 2. I only guard the second reset with Overflag!=1. Moving the first reset would not help, because the other branch still clears the value. The head-area reset stays as it is, and the stale comment there goes. The test still needs to confirm that params 5 and 11 and the gauge values come out as expected after the still hold.